The shift-definition screen loses the user's shift settings in two cases. If no shift record exists yet, pressing save only tries to update one, so the shift times are never stored. If the record already exists, the other save path tries to insert it again. On top of that, both save paths report success based only on the rule save, so a failed shift save goes unnoticed. Saving should create the shift record when it is missing and update it when it exists. It should report failure if either the shift save or the rule save fails.

In `FormOnLoad` I fetch `mShiftDef` with `bll.GetEntity("1")`, and the code already handles it coming back null. Yet the first save method always calls `bll.UpdateEntity(mShiftDef)`, and the second always calls `bll.InsertEntity(mShiftDef)`. So whichever path runs, it is wrong in one of the two states. Both methods then assign `b` again from the rule save, which throws away the shift result. The existing comment even says this outright. So the user can see success while the shift data was never written.

I will note whether the shift exists right after loading, in a new `mShiftExists` field, and branch on it in both save methods: update when it exists, insert otherwise. Insert's result also sets `mShiftExists`, so a second save in the same session updates instead of inserting a duplicate. I could check `mShiftDef == null` at save time, but when the load returns null the existing branch in `FormOnLoad` probably fills in `mShiftDef`, so null no longer tells me whether the row is stored. A separate flag set at load keeps that answer. Then I combine results with `&& b`, putting the rule call first so the rule save still runs even when the shift save fails. The rule saves stay as they are, update in one method and insert in the other. Whether the rule path has the same missing-or-existing problem still needs a look, and I am not touching it here. I will update the misleading comment too.

A test should cover four things. With no shift record, one save inserts it and a second save updates it. With an existing record, save updates it. If either the shift save or the rule save fails, the method returns false.